Creating a package with a version puts all its release-level folders straight into Manufacturer\Application\Version, and the release folder name is ignored. So a second release of the same version cannot be created: the existing version folder makes the run stop with "already exists". Each release should get its own subfolder under the version, such as Version\EN-US. Only an existing release folder should block the run, and the manufacturer, application and version folders should be reused. The repository browsers should also read folder names reliably from repository paths, whatever separator those paths use.

When a version is given, the create routine builds versionFolderPath from applicationFolderPath plus versionFolder and then sets releaseFolderPath to that same value. The comment even says the releaseFolder field is never used in the path. The only existence check is on the version folder: if it is missing it is created, and otherwise the routine logs "Folder structure already exists" and, as the summary comment says, returns "-1". So any package for an application and version that already has a folder is refused, even when it is a new release. Every release of a version also ends up sharing one folder, so a second release's Media or Windows content would collide with the first.

The fix belongs in how releaseFolderPath is derived. When releaseFolder is set, it should be versionFolderPath plus releaseFolder. When releaseFolder is empty, it should stay equal to versionFolderPath, so callers that never pass a release name keep the old layout. The existence check then moves from the version folder to the release folder. Directory.CreateDirectory creates any missing parents, so one call on the release path also creates a missing version folder, and an existing version folder is simply reused. The "-1" result now means the release folder already exists, so the summary comment and the inline comment need to say that. Callers that show a message for "-1" probably word it around the version folder and still need a look.

I could instead keep the version check and add a second check for the release folder. That would still refuse a new release under an existing version, which is exactly what has to stop. Checking only the deepest folder matches how the manufacturer and application folders are already treated, where an existing folder is reused rather than rejected.

Separately, several listing helpers take the last path segment with Substring(LastIndexOf("\\") + 1). These are the folder-name table, the manufacturer/language/release/patch parsers and, in the package page, the tree node text and value and the application name. That only recognises a backslash, so a path that uses the other separator gives the wrong name. Path.GetFileName uses the platform's separator rules and says what is meant. I will swap it in everywhere the same idiom appears, so the browsers and the folder creation agree on names. For a normal path like "\\srv\pkg\Adobe" the result is still "Adobe", and the underscore parsing that follows stays as it is.

Edge cases: an empty releaseFolder must not add a trailing separator, and the conditional handles that. A release name that matches an existing sibling under the same version is the one case that should still return "-1". The behaviour when no versionFolder is given is outside this branch and stays as it is.

Tests should go through the portal against the default repository share. Creating a new package with vendor, application Tool and version 2.1 should produce Share\vendor\Tool\2.1\EN-US holding Media\Org and Windows\Package.xml, and the settings file should name the package "<vendor> Tool 2.1_EN-US". A second test should create a new release next to an existing Application\1.0\X64_EN-US_R1 folder and check that the next release folder appears instead of the run stopping.